Comments in the sales order details screen still describe control permissions with words like Hide, View and Allow. The code does not use those words: it uses PermissionType values such as ReadOnly and Disabled, and it gets back to Enabled through ResetState. Anyone reading the permission logic has to work out what the comments mean, and could believe there are states that do not exist. The comments should name the real permission values.

In the sales order details code, the comments around the ResetState calls and the status rules talk about "Hide", "View" and "Allow". The code itself sets PermissionType.ReadOnly on controls such as ActualDeliveryDateDatePicker when OrderStatusID_Cancelled is true. It calls ControlPermissions.ResetState() on the tabs, grids and buttons before the rules are applied. The comment words probably come from an older naming of the permissions. The same drift shows up across the codebase, with words like Avail, Inherited, Denied, Activated and Hidden, so this file is one part of a wider clean-up of terms.

I'll map the old words to the real values: Hide becomes Disabled, View becomes ReadOnly, and Allow becomes Enabled. That matches what the neighbouring code and the other files use. I won't rename the enum to fit the comments, because the enum is the source of truth. The main trap is mapping a word to the wrong value. "Hide" sounds like it means invisible, but in these comments it stands for the lock a rule applies, and the rule code uses Disabled for that. Since only comments change, behaviour stays the same. No test is needed beyond confirming the project still builds.